The IAP analytics in G2WIAPHelper never send the "chapter_played" difficulty parameter for the mode that has difficulties. Both the "iap_get" and "iap_buy" events already log "chapter_name" as the played game mode. They are then meant to add "chapter_played" with the difficulty when the player is in that mode, but the check compares against GameMode.Mission, so the difficulty breakdown for purchases is missing or wrong. The same pattern is being fixed in other screens. IAP events should report difficulty for Academy play in the same way those screens will.

Right now, each of the four IAP logging sites in G2WIAPHelper does the same thing. Two are "iap_get" and two are "iap_buy". Each logs "chapter_name" from RALVENIXGameConstants.gameModePlayed and then checks whether gameModePlayed equals GameMode.Mission. Only then does it attach "chapter_played" with difficultyPlayed. The intent is clearly "log difficulty for the difficulty-based mode". The matching blocks I'm updating elsewhere point to that mode being GameMode.Academy, and those blocks currently test Classic, Normal, Day or Chapter_Mode. So this file is one of several copies that drifted apart. Purchases made while playing Academy never get their difficulty logged, and a purchase made from Mission logs a difficulty that probably means nothing.

The narrow fix is to change the comparison to GameMode.Academy at all four sites. I'm keeping the rest of each call the same: the event names, the "chapter_played" parameter and the lowercased difficulty value. I thought about pulling the repeated chapter_name/chapter_played logging into one shared helper, since the code suggests it with how often it repeats across files. But the copies differ in small ways. Some pass a trailing false, and some have an Extreme branch that logs "extreme". I'd rather not change event shapes in the same change as fixing the condition, so I'm only aligning the mode check here.

Edge cases: when gameModePlayed is anything other than Academy, these sites log only chapter_name. The other files change together so that every analytics site agrees on Academy. Files I'm not touching that may still test an old mode need a look. A test should set gameModePlayed to Academy, run a get and a buy flow, and check that "chapter_played" carries the lowercased difficulty. It should then set another mode and check that no "chapter_played" is logged from these sites.